When the scan driver returns the -100 code, the BarcodeReaderException thrown by the hr.hResult setter has no meaningful text. It carries whatever message an earlier failure left behind, or null if there was none. Also, two threads failing at the same time can get each other's messages, because the text is kept in shared state. Every failure should report its own correct, stable message, and -100 should read as "Not supported with this scanner name".

Today the hr class keeps the failure text in a private static String message. It is written by the switch in the hResult setter and then passed to BarcodeReaderException. Case -100 assigns nothing, so the exception reuses the previous message, or null. Because the field is static, a second thread can also overwrite message between the assignment and the throw. The switch also reads the static _lasthResult instead of value, so another thread can change the code in between as well. I'll drop the static field and declare message as a local inside the negative branch. The switch, the default hex formatting and the exception will all use value directly. _lasthResult is still assigned first, so the getter keeps returning the failing code after the throw. I'm not putting a lock around the setter: a local variable removes the shared state rather than guarding it.

Making message a local forces every path to assign it before use. That matters for -100, which now gets "Not supported with this scanner name". Any future case that forgets a message becomes a compile error instead of silently reusing stale text. A test should check that -100 produces that exact text, and that the default branch formats in hex with value. Alongside this, ADCInit moves the WorkScannerName slot claim after ITCSCAN_Open, so a failed open no longer takes a slot. The read handler also reads FormsCtrl once into a local. The scanning tests then open a second reader on "BTScanners", probably to exercise that path.